The Skidder presentation model still points at the old generic "Solribex" capacity module for its application device and parameters. It also points at the old namespace for the data-initialization helpers. Those are being split into a dedicated forest-harvesting (ColheitaFlorestal) module. The Skidder screen also needs the navigation screen that Feller, Harvester and Forwarder are getting, wired in through their shared base class. I want the Skidder model to load and create its application device with the forest-harvesting parameters, and to take its navigation screen the same way its sibling machines do. That keeps the four machines consistent and keeps the build working after the module split.

Today `ModeloApresentacaoColheitaFlorestalSkidder` gets its application device through `RepositorioDispositivoAplicativoSolribex.ObterOuInicializar`. It passes the device identity from `SessaoDoDispositivo.Identidade.IdentidadeDispositivo` twice and gets back a `Result<DispositivoAplicativo<ParametrosAplicativoSolribex>, AvisosDispositivoAplicativo>`. `TaskObterDispositivoAplicativo` unwraps it with `TryGetValue` and returns null on any warning, and callers fall back to the device identity. The types come from the `ModuloSolribex.Aplicativos` and `ModuloSolribex.DispositivoAplicativos` namespaces. The initialization helpers come from `ModeloApresentacao.Aplicativos.ColheitaFlorestal.InicializacaoDados`.

The cause is a restructuring. The capacity messages for forest harvesting are moving into a `ModuloColheitaFlorestal` module, and the data-initialization code is moving under `Controladores.Colheita.ModeloApresentacao.Aplicativos.InicializacaoDados`. The Feller, Harvester and Forwarder models are already being moved to those namespaces. The Feller and Harvester models are also passing a navigation-screen factory to the base constructor. So the shared base class probably now requires that factory as an argument placed between the application controller and `MonitorDispositivos`. If the Skidder is left alone it stops compiling.

My plan is to do the smallest matching edit. I swap the two `ModuloSolribex` usings for their `ModuloColheitaFlorestal` counterparts and point the InicializacaoDados using at the new location. I change the parameter type to `ParametrosAplicativoColheitaFlorestal` and call `RepositorioDispositivoAplicativoColheitaFlorestal.ObterOuInicializar` with the same arguments. For navigation I add a constructor parameter `Factory<PresenterBase<ModeloApresentacaoNavegacaoSkidder, System.Windows.Input.ICommand, Void>> fabricaTelaNavegacaoSkidder` and forward it to base in the same position Feller and Harvester use. That needs `Solribex.Presentation.View.UseCase`, probably for `Factory` or the presenter types. I could build the navigation screen inside the Skidder class from the bus or the navigation controller instead. I don't, because the siblings inject a factory through the base. Doing it differently here would split the pattern, and dependency injection already resolves these constructors.

Behaviour has to stay the same. The null-on-warning contract of `TaskObterDispositivoAplicativo` stays, and so do the identity arguments and `.NoSync()`. Whatever consumes the returned device probably reads parameter properties off it. Those consumers need checking to confirm the new parameter type exposes the same members the Skidder reads. That matters most for anything tied to `sensorPosicaoInicializado` and `selecaoTipoSensorPosicao`.

Other things need attention outside this class. `ModeloApresentacaoNavegacaoSkidder` and its presenter have to exist. The container registration must provide a `Factory` for that presenter, or resolving the Skidder model will fail at runtime even though it compiles. Any test or hand-built instance of this class needs the new argument. Any other reference to `RepositorioDispositivoAplicativoSolribex` or the old namespaces still needs a look.

A test should pin down that the Skidder model resolves from the container with the navigation factory supplied. It should also check that obtaining the application device returns a `ParametrosAplicativoColheitaFlorestal` device on success and null when the repository returns a warning. If possible, it should confirm that the first-time create path still registers the device under the session's device identity.